Creating the WinForms project settings controller currently looks up the default skin and its default palette right away, even though Initialize then sets both from the project's App.config. Construction should not depend on that lookup. Skin and Palette should stay empty until Initialize fills them.

Right now the `skin` and `palette` field initializers read `DefaultWinFormsProjectSettings.Skin` and call `Palettes.GetDefaultPalette()` whenever a `WinFormsSettingsViewController` is constructed. That is before Initialize has read the applicationSettings section of App.config. The values are probably overwritten there anyway, so the eager lookup does extra work. It also ties construction to the skin catalogue being ready. That matters when a settings view is created early, for example by a small host program that builds the view over a folder project. I could keep the defaults and refresh them later. Leaving both fields null and documenting that Skin and Palette are null until Initialize is simpler and states the contract honestly.

The risk is code that reads Skin or Palette before Initialize. Property getters, bindings, HasChanges and Apply all still need a look so they don't dereference null. Initialize also has to set both from the defaults when App.config has no section or no skin entry. A test should check that a new controller reports null for both. After Initialize on a bare App.config, it should report the default skin and palette. With stored values, it should report those values.